The presenters marshal work to the UI thread by wrapping each lambda in an explicit `new Action(...)` before passing it to `runUiThread.ExecuteOnUiThread`. The wrapper adds noise to every error handler and navigation callback without changing behaviour. These calls should pass the lambda directly, consistently across the presenters, so the UI-dispatch code is shorter and easier to read. Behaviour must stay exactly the same.

Today each UI-dispatch site, such as `OnServidorException`, `PCROnError`, the PCR exception handler and the navigation after a case is saved, calls `runUiThread.ExecuteOnUiThread(new Action(() => { ... }))`. The explicit delegate construction is redundant. The C# compiler converts a parameterless lambda to `Action` on its own, so long as the `ExecuteOnUiThread` overload takes an `Action`, or a delegate type the lambda converts to unambiguously. I should confirm there is no second overload, for example one taking `Func<Task>`, because dropping the wrapper could then make a call ambiguous or bind it to a different overload. The lambda bodies contain only a void view call, so they fit `Action`. The result is purely cosmetic. What runs, and which thread it runs on, does not change, and neither does the ordering around `LimparDadosNotificacao` and `FacadeStorageProvider.Remover<PCREmAtendimento>()`.

The other presenter has the same pattern in many more places, including the catch blocks for `CredencialException` and the error callback. I'll apply the same rewrite there so the style is uniform. No new tests are needed beyond the build succeeding. Existing presenter tests that check the view methods get invoked through the UI-thread runner should keep passing unchanged.